The chart demo methods hold the chart they build in a local variable called `maker`, even though it is a `CSChart` and the comments around it say "Creates a CSChart object." Readers who copy these samples into their own code get a misleading name: "maker" suggests a factory or builder, not the chart being configured and added to the `ChartFrame`. Every demo method should name this local for what it is, so the samples read naturally alongside their comments. Behavior and output must stay exactly the same; this is only a readability fix.

Every demo method in this file follows the same pattern. It creates a `PdfFilePage` from the file, gets a `CSChart` (either from a helper such as `CSLineChart()`, `CSPieChart()`, `CSBarChart()` and the others, or directly through `new CSChart(ChartType.Column)` or `new CSChart(ChartType.Pie2d)`), sets up a `ChartFrame` with a location and a `CSSize(560, 660)`, adds the chart to the frame, and draws it on a `CSImage` taken from the page. In each method the local holding the chart is named `maker`. In the two methods that build the chart inline, `maker` is also used many times to set the series collection, axes, plot area, legend and data labels.

The problem is only naming. `maker` probably comes from the product name, but in the code it reads like a factory or generator object, while it is actually the `CSChart` instance. The comment just above it says "Creates a CSChart object", and the `chartFrame.Add` comment calls it the CSChart object as well, so the name goes against the text around it. These files are samples people copy, so the name matters more than usual.

I'll rename the local to `chart` in every method. I considered `csChart` or `lineChart`, `pieChart` and so on per method. Per-type names would make the eleven near-identical methods differ for no reason, and the `CS` prefix adds nothing because the type already says it. A plain `chart` fits well with `chartFrame`, the existing local next to it. I won't touch the helper methods such as `CSLineChart()`. Renaming them is a bigger change and outside the scope here, and their names already describe what they return.

Because the name is local to each method, no code outside the file depends on it. The one thing to check is that no method already has a local, parameter or field named `chart` that the new name would clash with or silently shadow. In the methods I'm changing, the other locals are `page`, `chartFrame`, `image`, `coll`, `ser` and `serie`, so there is no clash there. I should still look for a class-level member called `chart` before assuming the rename is harmless, since a field would become shadowed. Every use has to change in the same pass, not just the declaration and the `Add` call. In the Column and Pie2d methods that means the `SeriesCollection` access, `HorizAxis` and `VerticalAxis` settings, `PlotArea` line and fill formats, `Legend`, `DataLabel`, and `CSValue.AddCSSerie()`. If I miss one, the code won't compile, which at least makes a mistake obvious.

The comments can stay as they are. They already talk about "CSChart object", so they match the new name better than they matched the old one. Nothing about the values, such as the colors, tick mark types, dock positions, label formats and sizes, changes.

For verification there is no behavior to test beyond "still the same". The project has to compile with no stray reference to `maker` left in this file. Running each demo should produce the same PDF pages as before. If there is a sample-output check, comparing the generated pages before and after the rename would confirm nothing has shifted.